Almost every test that needs a running book repeats the same opening ritual: reset the fake engine, build the shared objects, create the first "Slide1" page, tweak it and global flags, then start main with some settings. Each copy orders these steps slightly differently, and a forgotten or misplaced step (for example setting a static flag before the reset) silently changes what a test checks. The page tests should open the book in one consistent, short call that lets each test customise the first page and main's settings, while keeping their current behaviour and assertions.

Right now every test in this file that opens the book calls Book.Reset, then Book.Shared, then sets static flags such as main.PlayAutomatic, creates slide1, fills in page fields, and finally calls Book.Start with an optional configurator for main. The Slides helper does the same and also registers levels 2 and 3. The Slide helper even grew a withText flag so that one test, the pause test, can get a PageText on the camera. The same sequence shows up in the item and main tests too, so it is not local to this file.

The real need is a single entry point that owns the ordering. I plan to rely on a Book.Open that performs the reset and shared setup, creates the first page, hands it to a callback for customisation, then starts main with the optional main configurator and returns the page, with Book.Main giving access to the started main. What exactly Open puts on the first page by default, such as which buttons it enables, still needs a look, because the old slides in this file had both forward and backward buttons while the main tests used a bare page; if Open's defaults differ, the button-driven tests here will tell me.

Putting all customisation in a callback, not just calling Open and then mutating the returned page, matters for ordering. Static flags like main.PlayAutomatic, PlayerPrefs and the screen size have to be set after the reset, which probably clears them, and before main starts, because main reads them on start. A callback guarantees both. The alternative of keeping Reset/Shared in each test and only hiding Start would leave the easiest mistake in place.

Several tests need values created inside the callback afterwards. In the scripted-touch test the items array stays declared outside and gets filled as each PageInteractive is created, in the same loop that wires it into AutomaticControl's Object and Duration fields by reflection. In the pause test the PageText is captured in a local that starts as null and is assigned inside the callback; it is created with Book.Add on the camera with an AudioSource alongside, which lets me drop withText from Slide entirely. The pause test also needs main itself for PauseMenu_Object, so it reads Book.Main instead of the return of Start. The automatic-reading tests keep using the returned page for their assertions on interactiveList and state.

Slide stays for Slide2 and Slide3, shrunk to setting both button flags, and Slides becomes an Open whose callback only registers the two levels and which passes WithoutMenus. I must keep each test's main configurator the same: WithoutMenus where it was used, nothing for the presentation, scripted-touch and pause tests. The item and main tests get the same treatment so the pattern is uniform.

No new assertions are needed; the existing ones are the check. The timings, the touched flags, the Presentation state, the pause and resume behaviour and the language results in the main tests should all pass unchanged, which pins down that Open preserves the old order: reset, shared, page and flags, then start.